The validation code in the synchronization layer no longer binds `Command` cleanly. Two imported namespaces probably both expose a type of that name, so the name is ambiguous or resolves to the wrong type. The file should build again, always meaning the data-types `Command`, without changing behaviour.

This file imports several DataAccess namespaces, including `DataTypes`, `Code` and `Url`, and refers to `Command` by its bare name. With the device-access rework, another namespace it pulls in probably offers a `Command` too. The compiler then reports an ambiguity or picks the wrong type. The `Code` and `Url` imports look unused here, though I still need to confirm that, and dropping them removes possible sources of the clash.

I could write `DataTypes.Command` at every use, as the command-management file does. A file-level alias `using Command = SolreTra.Garvevex.DataAccess.DataTypes.Command;` is less churn, though, and it leaves the method bodies untouched. I'll add the same alias to the synchronization file that has the same clash. No logic changes, so the check is that the solution builds. Existing validation tests should still pass, and every `Command` reference should resolve to the `DataTypes` class.